A gift icon that is reused for a different gift can show the wrong picture. If an earlier icon download finishes after a newer request has begun, the stale image replaces the correct one. The icon should only ever show the image for the gift it currently presents.

Right now presentDownloadfromHttp stores the gift in m_gift and, on the path that downloads, creates a fresh LGImage and calls fromHttp with onAvatarDownload as the callback. onAvatarDownloaded then takes whatever LGImage it receives, wraps it in an LGFileImage and goes on to show it. Nothing ties a callback to the request that started it. So when the view is re-presented, for example in a recycled list cell, a slower earlier download can arrive last and overwrite the current icon.

I'll keep a private m_pendingImage. presentDownloadfromHttp clears it at the start and sets it only when it creates the LGImage for the HTTP fetch. onAvatarDownloaded returns early unless the incoming image is that exact instance, then clears it. A reference check is more reliable than comparing URLs, because two gifts may share a URL and one gift could be presented twice. Clearing the field at the start also makes late callbacks be ignored when the new gift takes the other branch, whose body I still need to read. A test should present gift A, then gift B, complete A's download after B's, and check that only B's image ends up shown.